Loading an older save that has no storage chest data fails when the player hits Continue: an error appears instead of the game resuming with the saved profile. Such saves should load cleanly. Separately, the save file handles in the save manager are only released when serialization or deserialization succeeds. If either throws, the file can stay open and block later saves, loads or rewrites of the same file. Handles should always be released.

The save manager opens savedGames.gd with File.Create or File.Open, calls the BinaryFormatter, then calls file.Close() on the next line. This happens in three places: the save path, the method that returns the current save file, and the load path that sets loadedSave. If Serialize or Deserialize throws, for example on a corrupt or incompatible save, Close never runs. The FileStream then holds the handle until the garbage collector finalizes it, and the next File.Create or File.Open on that path can fail. I'll wrap each stream in a using block so it is disposed on every exit path. The return statements and the File.Exists checks stay as they are. I'm choosing using over try/finally because it is shorter and matches what the new test code already does.

The failure the player actually sees is not in this file. GameManager dereferences saveFile.storageInventory.itemsDictionary without checking storageInventory, so a save without a storage chest throws there. That check needs a null guard on storageInventory. Whatever later code assumes a storage inventory probably also needs a look. A test should save a game, null out storageInventory, write the file back with a BinaryFormatter, restart, call Continue, and assert that no error shows and the player name appears. That round trip also depends on the save manager closing its handle after reading the file.